Several scene builders (the map reward panels, the map scene, the level scene and the level extras) each keep their own private copy of the same placeholder-art and panel-creation helpers. The copies can drift apart, so there should be one shared definition that all of them use.

MapRewardPanels has a private Panel(name, parent, active) that creates an object with Obj and gives it a UISprite named after itself. It also has a private Art(name) that returns a blank Sprite carrying that name. MapScene and LevelScene hold the same pair word for word. LevelExtras builds its Art in a longer form but gets the same result. Every one of these files already has `using static SceneKit`, so I put Art and Panel in SceneKit as public static members, next to Obj and Add, and delete the local copies. The call sites compile without edits.

I keep Btn per file. The versions differ: LevelScene's goes through Panel, while this one adds a "button" sprite directly. Arts here calls Art through ConvertAll, so it has to resolve to the SceneKit method. A member with the same name left in any of these classes would hide the shared one, so each file needs checking. The scenes a test builds should come out with the same sprite names as before.